A usable inventory item that one object requires and that another object also needs as an assembly part vanishes from the inventory after its first use. The player then cannot finish the assembly. Such an item should stay in the inventory until every object that still needs it, including open assembly places, has used it. Only then should it disappear.

The check in HOScreen that decides whether a usable item is still needed loops over each item's AssemblyItems. When an entry matches the usable item and its AssemblyScreenItems place is already enabled, it hits a `continue`, which does nothing. Nothing in that loop ever returns true, so the assembly part of the check always comes out false. After the knife opens the box, nothing keeps it in its slot. The fix is to return true when the matching place is not yet enabled, because an empty place means the item is still wanted.

That inversion creates a follow-on problem in HOItem. When the knife is placed into the clock, the place is enabled only after HOMaster.ReportItemTaken runs. That report probably leads to the uses-left count, which would still see the place as empty and keep the knife. So I enable the place before reporting. The test sets up a knife needed by a box and by a clock assembly. It should show that the knife's slot survives the box being taken, and that after the clock is assembled the clock is taken and the slot is gone.